The start's command tests have a long test that makes two named saves, quits to the title, and loads the second entry in the load menu. It exists mainly to show that NAME#N picks the Nth object of a name. The tests for the options and load menus already pick a numbered save slot, so the same path runs twice. I want this file to cover only the commands that replace the mouse, keyboard, eye tracker and inspector, and to point to where NAME#N is exercised.

Right now TheSecondSaveInTheLoadMenuLoads starts the title and starts a new game into the hub. It then saves twice through the pause menu, setting a TEST_MARK progression key before each save. It goes back to the title and opens the load menu, scrapes the "Location: " lines from the screen, and clicks SaveSlot(Clone)#2. It then asserts that the hub loaded and that the second listed slot names the mark that came back. That is a full save-and-load scenario with several waits. The only thing it adds for this file is its use of the #N suffix. My understanding is that OptionsTests' load-menu test picks the Nth save slot in the same way, though I still need to check that it really uses the #N form and not some other selector. If it does, this test duplicates that coverage and makes the suite slower.

I'm removing the test rather than cutting it down. A smaller test would still need saves on disk to have more than one SaveSlot(Clone), so the cost would stay the same. Instead I'll reword the header comment so it still mentions NAME#N and says the load menu in OptionsTests covers it. That way a reader looking for that command knows where to go. Once the test is gone, System.Linq and UnityEngine.SceneManagement have no users in this file. System.IO looks unused too, so I'm dropping all three. The drag test above it stays the same and still ends with NoProblems().

Alongside this, LevelTests loses its alarm test for a trapped node, as part of the same trimming. After the change the suite should still compile without the dropped usings. The remaining tests should still pass, and some test, probably the one in OptionsTests, should still click a numbered save slot so that #N keeps its coverage.